The encoder reading and zeroing code is hard to follow. Its locals have generic names like array, flag and num, so a reader has to work out that one holds the Modbus holding registers, one says whether the zero command was accepted, and one is the position read back afterwards. The pulse and distance conversions also carry casts that add nothing and suggest type issues that are not there. I want this code to read clearly to whoever maintains it next, with exactly the same behaviour: same register addresses, same waits, same return values.

Today the position read calls Master.ReadHoldingRegisters at slave address EncoderNo + 1, register 0, count 1, and returns element 0 if the array is non-empty. The zeroing routine writes 1 to register 8, waits 1000 ms if the write succeeds, reads register 0 back, and sets Circle to -1 when that reading is above PPR / 2, otherwise 0. It then returns the write result. All of this is correct. The only problem is that the names array, flag and num say nothing about what the values mean, and the comments have to carry that meaning instead.

I will rename by meaning: registers for the holding-register array in both places, zeroed for the boolean from WriteSingleRegister, and position for the value read back after zeroing. That way the Circle decision reads as "position > PPR / 2", which matches the comment about the zero point being just ahead. I am not pulling the repeated read into a shared helper. The zeroing path handles the empty-array case differently, in its else branch, so merging the two reads would mix a readability pass with a structural change. The serial-reply code in the companion meter class gets the same kind of rename, from array to reply, for consistency.

In the conversions, ToPls computes Circle * PPR + (int)Value, and the distance method divides (double)ToPls() by (double)(int)PPR. Circle * PPR already compiles as integer arithmetic with no cast on PPR, so PPR is probably int or narrower. Once the numerator is a double, dividing by PPR promotes it the same way. Dropping (int) on Value is only neutral if Value widens implicitly to int. If it were uint, the sum would become long and the return would not compile. I need to check Value's declared type before relying on that.

A test should fix the documented values: Circle 3, PPR 1024, Value 100 gives 3172 pulses. With Diameter 20.0 that gives about 61.95. The zeroing rule with PPR 1024 and a reading of 1020 gives Circle -1 and ToPls -4. A reading exactly at PPR / 2 must still give Circle 0, because the comparison is strict.